When "Use different matter for PDF and DOCX" is turned on in the export window, the styled DOCX still carries the shared front and back matter alongside the print-only matter. The print front matter also lands before the contents list. A dedication can then appear twice or in the wrong place. The print matter should replace the shared matter, in the same positions, rather than be added to it.

Right now StyledDocxPack.Build writes PrintFrontMatterMarkdown straight after the byline, before the contents. After the contents it writes FrontMatterMarkdown. At the end it writes BackMatterMarkdown and then PrintBackMatterMarkdown. Both sets always go out, so the shared and print versions pile up. The fix is to decide once whether print matter is in use: it is in use when the front and back print fields, joined together, are not blank. When it is, I use the print front matter in the shared front matter's slot after the contents, and the print back matter in the back matter slot. If both print fields are blank, the output falls back to the shared matter. I treat the pair as one switch rather than falling back field by field. A user who sets only print back matter probably means "no front matter" for print, not "reuse the shared one".

The test builds a book with "For Ann." as shared front matter. With empty print front matter, that text must appear. With "For the printers." as print front matter, only that text appears. In both cases there is exactly one "For " in the body text, which pins down that nothing is doubled. The PDF path probably needs the same check.